The callback dispatcher in the PS client still uses the old Hungarian-prefixed enum member names. It uses cbt_Add, cbt_Del, cbt_Update, cbt_AddLinks and cbt_DelLinks for data and link callbacks. For note callbacks it uses cbnt_Add, cbnt_Del, cbnt_AllDel, cbnt_Update and the cbdt_* note-data values. It also uses cot_TNote for the note object type. The shared WCF constants and CoreObjectType enum are being renamed to plain, readable names. This client file needs to follow them so it compiles, and so every server callback keeps reaching the same event it reaches today.

This class receives the server's callbacks and turns them into events. In the general callback handler, a switch on WcfConst.CallbackTypes maps add, delete, update, add-links and delete-links to DataAdded, DataDeleted, DataUpdated, LinksAdded and LinksDeleted. The bulk handler raises DataBulkAdded only when the callback type is the add value. OnGeneralNoteCallback passes the note object type into GeneralNoteCallbackDistributor, and that distributor also uses the same type as its default parameter value. The distributor then switches on WcfConst.CallbackNoteTypes and raises NoteAdded, NoteDeleted, AllNotesDeleted, NoteUpdated, NotesDataAdded, NotesDataDeleted or NotesDataUpdated.

The need is purely a naming one. The enums this code depends on are being cleaned up: CoreObjectType loses its cot_ prefix and its plural or odd names, and the callback enums lose their cbt_, cbnt_ and cbdt_ prefixes. Other client code is moving the same way. The LiteEdit helpers now say EcuFile, Curve, ControlWindow, FwModule, ConfFile and TranslationUi, and the new PsClient registers factories against names like CoreObjectType.Group and CoreObjectType.Curve. Once the enum members are renamed, every reference to the old names here stops compiling, so this file has to move with them.

I am doing a straight one-to-one rename of each reference rather than adding obsolete aliases on the enums. Aliases would keep two spellings alive, and the point of the cleanup is to get rid of the old ones. The new names are DataAdd, DataDel, DataUpd, LinksAdd and LinksDel for callback types. For note types they are NoteAdd, NoteDel, NotesAllDel, NoteUpdate, NoteDataAdd, NoteDataDel and NoteDataUpdate, and the note object type becomes CoreObjectType.Note. The note-data values previously carried a different prefix (cbdt_) than the other note values (cbnt_), and the new names put them all in the same family. Every case body stays as it is. Which event fires for which value, and which arguments it gets, does not change.

One edge case matters. These enums travel over WCF, so what crosses the wire has to stay compatible with the server. If the contract is serialized by member name rather than by number, a client and server built on different sides of the rename would not understand each other. I still need to check how WcfConst declares these enums, including any EnumMember attributes, and whether the server is rebuilt in step. I also need to check that each renamed member keeps its underlying value, because the default parameter and the switch rely on that mapping.

Elsewhere, everything else that names these members has to be updated in the same sweep. That includes the server side that sends callbacks, the WcfEvents delegates' consumers and any UI subscribers. Whether the compiler flags every remaining use across all projects still needs a look.

A test should pin the mapping. Calling OnGeneralCallback with each CallbackTypes value should raise exactly the matching event with the given type, itemId and links. OnGeneralBulkCallback should raise DataBulkAdded only for DataAdd. OnGeneralNoteCallback should forward CoreObjectType.Note. Each CallbackNoteTypes value should raise its matching note event with the right noteId or dataId.